Turning HTML into plain text happens in two places, and each place does it its own way. The main window uses one conversion when leaving HTML mode after the HTML was edited, and when it takes the message as text while in HTML mode. The mail service uses a different one for the text version of HTML-only mails it loads. The same HTML can therefore give different text depending on where it is read. I want a single shared conversion so that editor and inbox agree, entities such as &amp;amp; come out as real characters, and there is only one place to maintain.

Today MainWindow has a private static HtmlAlsText. It turns br and the closing tags of p, div, li and h1 to h6 into line breaks and every other tag into a space. It then decodes entities with WebUtility.HtmlDecode, turns non-breaking spaces into normal ones and trims. DesignModus_Click uses it only when htmlBearbeitet is set, and NachrichtAlsText uses it in HTML mode. EmailDienst has its own private HtmlAlsText built on MimeKit's HtmlTokenizer. It appends data tokens, adds a line break for br, p, div, li and tr tags, and hides text inside script, style and title. It decodes entities as well, since MimeKit's HtmlTokenizer decodes character references by default. So the two methods disagree on non-breaking spaces, table rows, headings and head content.

I am keeping the regex version as the single implementation, moving it into EmailDienst and making it public. The editor's behaviour is documented with a worked example, and it already decodes entities. The service layer owns mail content, so that is the natural home, and MainWindow just calls EmailDienst.HtmlAlsText. The other option is to promote the tokenizer version instead. That would keep the script and style filtering, but it would change what users already get from the editor. With the move, EmailDienst can drop its MimeKit.Text, System.IO and System.Text usings and needs System.Net and System.Text.RegularExpressions instead. MainWindow may no longer need its own Regex or WebUtility usings, though other code in the file probably still uses them, so that needs a look.

The trade-off is that loaded HTML mails no longer get their title, style or script text suppressed, and tr no longer breaks a line. I accept that for now. The existing EmailDienstTests case built its HTML with a title and style in the head, so it has to be rewritten around a plain body. The test should pin down that "Hallo Carol &amp;amp; Co" comes out decoded as "Hallo Carol & Co". It should also check that p, div and br still split the text into the three expected lines.